The add-in's settings store quietly fills in built-in values when the settings file has none. Reading "Orientation", "PresenceView" or the web URL key returns "Right", "List" or a localhost address. Callers cannot tell a missing setting from a chosen one, and a made-up URL can hide the fact that nothing was ever configured. An unset key should read as empty for every key.

These accessors also produce no trace output, unlike much of the rest of the add-in. They should log method entry and exit so their calls show up in the debug log.

Today GetData takes the lock and looks the key up in the loaded values. If that misses, it falls back to a static defaultValues table holding three entries, and only then returns string.Empty. SetData stores the value, turning null into empty. GetTransferNumbers and GetDialedNumbers return a ToList copy from inside the lock. None of these methods logs anything. The fallback table is the cause of the complaint: a value that was never written looks exactly like one the user chose.

I could keep the table and add a separate "is it set" query. That would leave two meanings for one read and keep the localhost URL around. I will delete defaultValues entirely, so GetData returns the stored value or empty. WebMCUrlKey stays, since other code in the class probably still uses it. Every caller that reads Orientation, PresenceView or the web URL still needs a look. Any caller that silently relied on "Right", "List" or the localhost address must now handle empty itself, with its own fallback or a prompt. Otherwise the panel layout or the web connection may break.

For tracing I call DebugLog.Instance.Enter and Exit in the same style used elsewhere in the add-in. The methods currently return from inside the lock, and that return would skip the Exit call. So I copy the result into a local under the lock, release the lock, log Exit, and then return. This also keeps logging from running while the lock is held. If something throws inside the lock, Exit is skipped, which probably matches how Enter and Exit are used in the other methods.

Tests should check several things. GetData for an unknown key returns empty, and so do "Orientation", "PresenceView" and the web URL key when they are unset. A value written with SetData reads back unchanged, and SetData with null reads back as empty. The number getters still return copies, so changing a returned list must not change the stored numbers.